Several small things in kit assembly and ordering look wrong to users. Ticking "Pokaż dokumenty" in the assembly window does not show the RW and PW documents of each assembly. The log line after withdrawing an assembly repeats the kit symbol where the kit name should be. The material ordering window shows the warehouse as a number, not its symbol. The ZD flag comment on an order line puts an extra "ZD " before document numbers that already begin with ZD. All of these should read correctly, and the tests should hold them in place.

The assembly call passes new bool?(this.f_pokazDokumenty.Value) straight through. The parameter in that slot probably means the opposite, "do not show", because the documents stay hidden when the box is ticked. So I negate the value at the call site. I keep the checkbox and its label as they are, and I leave the assembly routine alone because other callers probably depend on it. In the existing cascade test the form setup lambda does nothing, so that test never exercised the box. I make it tick f_pokazDokumenty. Then I assert that the titles starting with "Dokument " come in the order RW, PW, RW, PW: first the NOGA sub-kit, then STOL. That pins both the fix and the order.

The withdrawal messages build their text from Komplet.Symbol, "-", and Komplet.Symbol again. That is a plain copy mistake. The second one should be Komplet.Nazwa, in both the success message and the failure message. The current test only checks for the prefix "Wycofano montaż NOGA", so the duplicate slipped through. I tighten it to the prefix "Wycofano montaż NOGA-Noga stołu - RW ". That covers the name and the separator before the RW number, but not the trailing date parts.

In the ordering window the DataTable column "Magazyn" is typed int and filled with s.MagazynId. I drop the type and look up the symbol. I fetch the warehouses once with PobierzMagazyny, before the loop, and match on Id. One lookup per row would be wasteful. If the fetch fails, magazyny may be null, so I use null-conditional access. The cell then stays empty rather than throwing, and the error string is ignored. The test reads f_lista.DataSource as a DataTable inside the window callback, before clicking f_zamow, and expects "MAG" in row 0.

The flag comment is built as "ZD " + string.Join(", ", numery). The numbers are full document numbers, and the test query finds them with LIKE 'ZD%', so the prefix doubles. I remove the literal. The test then checks that the Komentarz of the Rodzaj 2 flag for the line starts with the ZD dok_NrPelny followed by ": ". The user and timestamp after that vary, so I don't assert them.

Separately, after a successful warm-up at startup, the splash form is not closed; only the error path closes it. I add the same guarded close there. The tests don't cover it, and the existing try/catch pattern keeps it harmless when no splash is showing.